The host's screen and object reports leave out state the tests need. The current skybox isn't listed, and neither are a slider's value or an audio source's volume. Tests therefore reach into Unity objects directly. I want these values to show up in the host's text output, so tests can check them through commands alone.

Right now Screen() prints the active scene name in brackets, then each active Text with its object's name, then the open panels. The per-object description only reports things like a SpriteRenderer's sprite name. Tests that care about the skybox or the music volume work around this. They read RenderSettings.skybox.name directly, or call GameObject.Find and read an AudioSource or set a Slider. That defeats the point of driving everything through Host.Do. It also caught nothing when BGMSystem hardcoded volume 1 and ignored playerData.bgmVolume, which probably needs fixing alongside.

I'll add a "sky: name" line right after the scene line, but only when RenderSettings.skybox is non-null, so scenes without a sky aren't cluttered. On objects, I'll append " value" for a Slider and " volume" for an AudioSource. Both use the invariant culture, so "0.25" doesn't become "0,25" on some locales. Tests should cover several things. The sky line should appear followed by a newline. Sliding bgmSlider should make the BGMSystem volume end in 0.25. That volume should persist on mainScene and drop to 0 in the village.